Assigning network addresses works for ASi, CANopen, Modbus and Profibus buses, but Ethernet buses have no address dialog, so their devices' addresses and Ethernet parameters cannot be set the same way. Users want the same assign-addresses action to open an address dialog for Ethernet buses too, including Modbus master buses that run over Ethernet.

AssignNetworkAddresses picks a dialog by checking the bus type in a chain of type tests: ASi, CANopen, Modbus, then ProfibusManagerDeviceModel or ProfibusSlaveManagerDeviceModel. Anything else falls through to the final else, and the summary says outright that Ethernet buses have no such dialog. An Ethernet address window and view model now exist. The window takes an EthernetBusAddressSettingsViewModel built from the bus, the connected bus objects and the machine model, in the same shape as the other view models. So I add one more branch for EthernetBusMangerDeviceModel (the spelling of that class name is odd, but I use it as it is) and for ModbusMasterEthernetBusManagerDeviceModel. I also update the summary.

Unlike the Profibus dialog, this window has a parameterless constructor and does not take projectModel or machineModel directly. I still need to check that the shared code after the chain shows it and re-checks the bus the same way as for the other dialogs. I also need to check that the Modbus branch earlier in the chain does not already catch the Ethernet Modbus master. A test should confirm that both Ethernet bus types open the Ethernet dialog, and that other buses still reach the else path.